The login control stops counting failed sign-in attempts whenever the browser's session changes. The failure count and the 10-minute lock after repeated failures are both kept in the visitor's session, so a client that drops its session cookie starts over with a clean slate. Attempts for the same account made across several sessions are never added together. Failed attempts and the lock should follow the account name being tried, case-insensitively and ignoring surrounding spaces. A successful login should still clear them. The failure count should not linger much longer than a normal session would.

Right now the login handler reads Session["FREEZETIME"] and, if it is later than Globals.TimeZoneOffSet, shows LabelUserLocked and returns. On a failed attempt with blnSecurity set, it increments Session["LOGGEDINFAIL"]. Once that count is above 2, it sets FREEZETIME ten minutes ahead and resets the count. UserLogin zeroes both values. Because all of this lives in the session, the state belongs to whoever holds the cookie, not to the account. A new session brings a fresh count, so the lock does not apply the way it is meant to.

I'll move the state into the application Cache and key it by account. The key is the entered user name, trimmed and lowercased with ToLowerInvariant, added to the existing "LOGGEDINFAIL" and "FREEZETIME" prefixes. That way "Admin " and "admin" share one entry. Keeping it in process memory rather than a database avoids new storage for what is short-lived state. For the counter I'll use Cache.Insert with a sliding expiration of Session.Timeout minutes, so stray failures age out about as they did when a session ended. The freeze entry is written through the indexer, so it has no expiration of its own. The time comparison already makes it harmless after ten minutes, though it stays in the cache until it is evicted. The same goes for the counter when it is reset to 0 through the indexer. UserLogin has to clear both entries using the same normalized key, or a successful login would leave a stale lock or count behind.

One edge case: a lock now affects every client trying that name, not only the one that failed. That is the point, but it should be expected. Any other code that still reads Session["LOGGEDINFAIL"] or Session["FREEZETIME"] needs a look so it moves along with this. A test should check three things. Three failures for one name from separate sessions produce the locked message. A differently cased or padded name hits the same lock, while a different account stays unaffected. A successful login resets the count.